The help screen's text scrolls by the wrong amount. Each swipe step moves the text by the height of the whole help text area instead of by one line, so lines jump past or land off their expected rows. The two ways of drawing help (all lines, or a window of lines) should place the same line at the same height for the same scroll position, one line per step.

Both drawing loops in MenuHelp's GUI code compute each line's Y as helpTextRect.y plus helpFontHeight times the line index, minus swipeCtrl.smoothValue.y times helpTextRect.height. The first term treats the swipe value as a count of lines, but the scroll term scales it by the text rect's height. Those only agree when the rect is exactly one line tall. The scene setup is also going to stop assigning helpTextRect, so its height will probably change, and scrolling should not depend on it. The fix is to scale the swipe value by helpFontHeight in both loops, so one unit of swipe equals one line.

I don't want to rescale the swipe value itself or add per-branch tweaks. The line-index term already uses helpFontHeight, so both terms should share that unit. The visibility check in the first loop still compares against the rect's top and bottom, which is correct. The test should scroll to a line and record its Y. It should then switch MenuHelp.displayAll on, wait a frame, and assert that the same line is drawn at the same Y.